This infolet no longer compiles against the current Practice code. Its link to Manage Staff uses a tab name that no longer exists, and a `ColumnStyle` reference is now ambiguous. It should build again, and the link should still open the staff schedule tab for users who hold the schedule-tab role.

When the user holds `CSP_Actions_ManStaff_SchedTab`, the handler finds the screen container and calls `DoLink` to `ManageStaffScreen`. It passes `ManageStaffScreenTab.StaffSchedule` as the selected tab. The tab enum has been renamed: the targets link elsewhere now uses `Targets` instead of `ManageTargetHours`. So `StaffSchedule` has to become `Schedules`, which keeps the same destination. Separately, the file imports both `Infragistics.Win.UltraWinGrid` and `System.Windows.Forms`. An unqualified `ColumnStyle` probably now resolves to two types, and this code means the layout-panel one.

I add a using alias `ColumnStyle = System.Windows.Forms.ColumnStyle`. This fixes every use in the file at once, so I don't have to qualify each call site. Other files solve the same kind of clash with full names, for example `SystemInformation`. I still need to check that no use in this file wants the Infragistics grid `ColumnStyle`, because the alias would silently change what it means. A test should confirm that clicking the link with the role opens the Schedules tab, and that without the role nothing happens.